In BadTower, the field named `position` is misleading. It sits next to `transform.position` but actually holds a growing per-frame offset that drives the death drift. I'd like it renamed to something that says what it is, with no change to behaviour, so the death animation is easier to read.

Today BadTower keeps a float called `position`, starting at 1. Once `isDead` is set and `scale` is still above 0, each update adds 0.2 to it and then moves the tower by minus that amount on x and plus twice that amount on y. It is an accumulating step size for the spin-and-shrink exit, not a position at all. Sitting right next to `transform.position`, the name invites confusion when someone reads or edits that line. I'm renaming it to `driftStep`. Its start value, the 0.2 increment and the movement expression stay exactly as they are, so this is a pure rename.

It is private, so only this class refers to it, but I still need to check the rest of the file for any other uses of the old name. Other files are getting similar local renames at the same time. There is nothing new to test. A quick check that the dying tower still drifts up-left, shrinks and rotates as before is enough.